Many source files in the StandardDomain model code carry using directives for namespaces that nothing in the file references. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies on things like hosting bridges, querying and metadata utilities that the code does not have. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports a long list of namespaces, including Model.Business, Infrastructure.Hosting.Bridge.CLR, Infrastructure.Hosting.Service, Model.Hosting.Service, DataObjectManagement.Diagnostics, DataOps.Querying, Utilities.Metadata and Toolkit.Common.Lazy. From what I can tell, none of the types the file's code refers to come from those namespaces. The imports are probably left over from generated or copy-pasted templates. I keep the ones the code does depend on: Toolkit.Query, Toolkit.Common, Data, Common, DataObjectManagement, Hosting, Diagnostics, DictionaryCache and the System namespaces.

The same cleanup applies across the other StandardDomain files. In one of them a duplicate non-aliased import of the Cabin namespace sits next to the cabin alias, and only the alias is needed. Another file needs an extra import of JetBrains.Annotations, probably because its attributes were reached through a path I am otherwise changing, so that file still needs a check. The main risk is extension methods: dropping a namespace can silently hide an extension the code relies on, and it can also change which overload is chosen. So I rely on a clean compile rather than on reading the files. No new tests are needed. The existing build and test suite passing unchanged is the check that behaviour stays the same.